The player's first scene can only be started as the desktop TelriLia host. There is no way to start it in one of the GalvoDex catalog modes so that RenderPlayer opens the catalog on its own. The catalog tests therefore build the catalog canvas and host by hand. The development GUI's bundle and project-list addresses are also hard-coded to a fixed local server instead of following the service settings in service.txt. I want to launch the host in a chosen mode, for example `--mode GalvoDex_Android`, with its server addresses taken from service.txt. I also want the port to be overridable so the catalog can run against a test server.

Today `Build` always registers the prefabs and wakes three things: the host, the main service in External data mode, and the scene content. It does this whatever `PlayerMode` says. `BuildHost` reads service.txt itself and puts only that asset into `internalData.internalFiles.service`. It then gives `RenderPlayerDevGUI` three fixed URLs on a loopback address. `InternalFiles` reads service.txt again on its own. As a result, a catalog-mode run gets desktop content it does not want, and a test server on a random port cannot be reached. The dev GUI and the service can also disagree about where the server is.

I'll make `FirstScene` partial and keep the catalog logic in its own part. `Build` will ask whether the mode name starts with "GalvoDex_". If it does, it registers the catalog prefabs, wakes only the host and an EventSystem, and returns early, because RenderPlayer opens the catalog itself when no content was opened. I'll check the mode name rather than list the enum values, so that any future GalvoDex mode is handled the same way. The program's `Main` will take `--mode MODE` ahead of the script argument so a run can choose the mode.

I want one place that reads service.txt, so that every consumer sees the same settings, including a port override. `Service(dataFolder)` will return the file as it is when `ServerPort` is 0. Otherwise it rewrites the baseUrl's authority to use that port. `InternalFiles` will call it, and `BuildHost` will take its whole `internalFiles` from `InternalFiles(dataFolder, false)` instead of a separate read. The dev GUI URLs will then be built from `ServerAddress(service)`, which is the baseUrl without its trailing slash. One thing to check is that replacing the entire `InternalFileStruct` in `BuildHost` loses nothing the component's default struct carried. Another is that `ServerAddress` now needs service.txt to exist and to hold settings.baseUrl, which the old fixed URLs did not.

The catalog tests will shrink to starting the scene in GalvoDex_Android mode with `ServerPort` set to their server's port. Tests should pin down three things. A catalog mode leaves only the host and the EventSystem, with no main service. The dev GUI's three URLs follow service.txt's baseUrl. A nonzero `ServerPort` shows up both in `internalFiles.service` and in those URLs, while port 0 leaves the text unchanged.